BlobAction, Modes and LaserCurtainMode each carry several alias names for the same value, such as ba_Down, BlobAdded, Blobdown, touchDown and END. This makes call sites and switch statements inconsistent and hard to read. Each enum should keep one name per value, and every user should spell it that way.

Today BlobAction declares Down, Move and Up, plus aliases that map onto them. ba_Down, BlobAdded, Blobdown and touchDown equal Down. ba_Move and BlobNormal equal Move. ba_Up, BlobRemove and END equal Up. The controllers build points with the ba_* names, while the HID driver switches on the Blob* names. This only works because the aliases share values, and a reader cannot tell that ba_Down and BlobAdded are the same case. Modes has NORMAL and Touch as aliases of Run, and LaserCurtainMode has FINGER as an alias of Finger. I will drop every alias and keep the canonical names, rather than add more aliases or convert between the two spellings.

Removing the aliases breaks every use of the old names at compile time. So I have to update every file that uses them: the controller's AddPoint, HandleDown and HandleMove and the call that forwards ba_Up, the UI code that sets Blob.Action, the VirtualHID switches, and this test's ForwardToHid calls. Any other use of NORMAL, Touch or FINGER probably needs a look too. The numeric values stay the same, so behaviour does not change. The existing test's expected HID output should still pass unchanged once its calls use Down, Move and Up.